Two NavisionValue instances that hold identical bytes do not compare equal unless they share the very same byte array, so == and Equals give surprising results. Hashing is inconsistent with equality too. Values with the same content should be equal and should hash the same, so that they behave correctly in comparisons, dictionaries and hash sets.

Right now Equals throws CFrontException for any argument whose type is not exactly NavisionValue. Otherwise it calls Bytes.Equals on the other value's Bytes. Array.Equals is reference equality, so two values built from separate buffers with the same content are unequal. GetHashCode falls back to base.GetHashCode, which is identity-based. The comment also notes that the == and != operators go through object.Equals, so they inherit the same behaviour. The fix is to compare by content. I use a reference check first, which also covers both arrays being null, then SequenceEqual when neither is null. That needs System.Linq.

GetHashCode has to change with it. Otherwise equal values could land in different buckets. I fold the bytes with a multiply-by-31 hash inside unchecked and return 0 for a null Bytes. FieldType stays out of both, and I update the comment to say so. The type-mismatch exception stays as it is. Tests should check that equal content in distinct arrays is equal and hashes the same, that different content or lengths are unequal, that null versus non-null Bytes are unequal, and that two null Bytes are equal.